The error-logging and error-reporting helpers leak resources and can give a wrong result. When writing an entry to the log file fails partway, the file stays open, so later log writes may find it locked. The SMTP clients used to send error reports are never disposed. One send path adds the recipient twice, so that address receives each report twice. The reporting method also always claims success even when the email was not sent. The file and the connection should be released on both success and failure. Each recipient should get one copy, and callers should learn whether the report actually went out.

Both log-writing methods open the log with File.AppendText, write a separator, the timestamp with Application.ProductVersion, optionally ExceptionName, then the message and stack trace, and call Flush and Close at the end. Any exception thrown during a Write skips the Close. The surrounding catch blocks, such as the one for UnauthorizedAccessException, then swallow the error, and the writer is left open until finalization. That probably keeps the file handle open, so the next attempt to log can fail.

I wrap each writer in a using block so disposal happens on every path. I could move Close into a finally, but a using block is shorter and covers the case where AppendText returns and the first Write throws. I keep the explicit Flush and Close inside the block. Disposing an already closed StreamWriter is harmless, and keeping them leaves the success path unchanged. The timestamp still uses the current culture's format, which I don't change.

In the method that builds Subject and Body from the exception, the result of SendErrorEmailTilJalrezo is discarded and true is returned anyway. I return that result directly so callers get the real outcome. The catch block stays as it is. Callers that branch on this return value probably need a look, because a failed send may now reach code that never ran before.

In the ErrorService email code, each SmtpClient gets a using block, and the return true moves inside it after Send. In the method that builds its message from sender and reciever, the duplicated To.Add(reciever) goes, so the message lists that address once. A test should check that an exception thrown during a log write leaves the file openable for a second append. It should also check that a failed send makes the reporting method return false and a successful one return true. A last check should confirm that the built message has exactly one To entry.